The story tests still load scenes through an "AgentAliens/" folder prefix, such as "AgentAliens/MapScreen" and "AgentAliens/Sectors/Sector1/S1L1". Scenes are now addressed without that prefix. The tests need to load scenes under their current paths so they exercise the real map and level scenes again.

The test NextSectorsDialogShowsAfterALevelWasStartedOverAnOpenDialog goes to the map with LoadScene("AgentAliens/MapScreen"). It opens sector 1's levels, loads "AgentAliens/Sectors/Sector1/S1L1" with that dialog still open, and returns to the map. Then it adds 3000 coins and pops up sector 2. Scene names no longer carry the project prefix, so these paths are stale. The same cleanup is happening in the localization, mode and settings tests, which now load "MainMenu". In the news feed tests, the news URL now comes from NewsFeedDownloadRoutine.SERVER_URL.

I am only dropping the leading "AgentAliens/" and keeping the rest of each path as it is, so "Sectors/Sector1/S1L1" keeps its subfolders. I am not adding a fallback that tries both forms. That would hide a wrong path instead of failing on it. The test's meaning stays the same. The sector-2 dialog must still appear after a level was started over an open dialog. The other LoadScene calls in this class probably need the same treatment, and I should check them.